The method that hands out a base entity instance currently builds and wires the returned clone in two places: once for a cache hit and once after a cache miss. Both copies do the same work, so a future change to how clones are prepared could easily reach one path and not the other. The wanted outcome is a single place where every caller receives a fresh clone, wired to the current persistence manager and history log. Behaviour for both hit and miss must stay exactly as it is today.

Right now the method fetches the persistence manager and the current history log, then branches on `cachedBase`. If it is not null, it clones it with a new `Hashtable`, sets the persistence manager and history log on the clone, and returns it. If it is null, execution falls through. It creates a new instance with `_beClass.CreateBaseEntityInstance(_entity.Name)`, wires it, and adds it to `CCacheManager.OperationCache` under the "TTT2" region. The key is built from the application name and `Id`. It then repeats the same clone-and-wire steps under a different variable name. The two tails are identical, and that duplication is the only reason for the change.

I'm inverting the condition. On a miss, the block only fills `cachedBase`: it creates the instance, wires it and adds it to the operation cache. Both paths then meet at one clone-and-wire sequence that returns `processEntity`. I prefer this to pulling the clone logic into a helper. The helper would still be called twice, while the inverted branch leaves a single exit that makes the "never hand out the cached instance" rule obvious. I'll move the two comments with their code: the miss comment goes inside the new block, and the clone comment goes above the shared return. The `MissingMethodException` catch below stays untouched.

Cases to keep in mind: on a miss, the cached object itself must still get the persistence manager and history log before it is stored, because later calls clone it. The caller must never receive the cached reference. Tests should pin both paths down. A first call returns an instance distinct from what was put in the cache, and the cache entry appears under the expected key. A second call in the same operation returns another distinct clone and does not create a new instance. Every returned clone carries the current persistence manager and history log.